When a feedback XML file is converted to the Hizun.xls sheet, the output is wrong in two ways. An element such as MISPAR-HAKOVETZ or MISPAR-ZIHUI-ETZEL-YATZRAN-NIMAAN, which appears under more than one section, gets several captions and shifted columns instead of one caption with its value below it. Execution dates also do not come out as day/month/year. Each of these elements should get a single caption, worded for the section it is in. TAARICH-BITZUA should read like "25/03/2024 14:30:05" whatever the machine's culture, so the sheet is readable and the same on every machine.

In the reader loop, each element name is tested by a run of independent If blocks. MISPAR-HAKOVETZ has two blocks, one with the file-header caption and one with "מספר הקובץ לגביו מועבר היזון חוזר". MISPAR-ZIHUI-ETZEL-YATZRAN-NIMAAN has three, for the sending party, the recipient and the entity applying to the clearing house. The blocks only compare xmlReader.Name, so a single element fires every one of them. Each firing increments l, sets prevSug and writes its own caption. The result is stacked captions, wrong wording, and the value landing under the last caption written while earlier columns are left blank.

Each block already belongs to one section. The sections are KoteretKovetz, NetuneiGoremSholech, NetuneiGoremNimaan, YeshutGoremPoneLemislaka and SugMashov, and as I read it prevKod holds the name of the section currently being read. So I add a prevKod check with AndAlso to each block, and only the block for the element's own section runs. I considered collapsing the duplicates into one block that picks the caption by section. That would be a bigger restructure of code copied many times over, and the guard keeps each section's block self-contained. I still need to confirm that prevKod really is set at each of those section elements under exactly those names. If it is not, the element would get no caption at all, which is worse than today. For SugMashov in particular I want to check that it is the enclosing element and not a sibling field.

The date problem is in the TAARICH-BITZUA handling. The code builds a Date from the first eight characters and a time string from positions 8 to 13. It then calls Format("dd/mm/yyyy", StrKod2). The arguments are the wrong way round: the pattern is passed as the expression and the date as the style, so the result is not the date in that pattern. The result is assigned back into StrKod2, and CStr turns it into text for the cell, so what the user sees depends on that conversion and the current culture. The pattern is also wrong in itself, because lowercase mm means minutes. I will write Format(StrKod2, "dd/MM/yyyy") directly into the cell with the time appended and drop the reassignment. The parse stays as it is: the substrings, and the Date constructor throwing on an impossible day or month, are unchanged.

The same swapped Format call appears in the other handlers of this partial class. Those are the TAARICH-BITZUA handlers elsewhere and the eight-character dates such as the deposit value dates, TAARICH-NECHONUT and the birth date. They all need the same correction, or the sheet will mix formats depending on which path produced it.

A test should drive the real form. It puts a path in TxtLoadFileName, clicks ButOpenFile and reads the saved Hizun.xls. A header with TAARICH-BITZUA 20240325143005 and MISPAR-HAKOVETZ 777 should give "25/03/2024 14:30:05" and exactly one "מספר קובץ" caption with 777 beneath it. A NetuneiGoremSholech section should give a single "מספר מזהה פנימי אצל יצרן" caption over its value, with no extra columns. The file-type 15 and 16 paths should show a birth date as 02/01/1980 and the execution date in the same day/month/year form.